The wedding-ring strengthen window can be reached from the role screen: the head's title button, then the property tab, then the ring slot, then the strengthen button. That button closes the role screen. On this route the window should behave exactly as it does from the bag: keeping a drawn bonus is sent to the server, and once the updated ring arrives, the window shows the new attribute. Today this route is untested and may not do that. The role screen's tabs outlive the window, and the shared equipment list may stay attached to a destroyed screen.

The existing tests reach the ring strengthen window through the goods view and the ring view. The Ring helper builds the 5_1 payload for item 20, template 60003. It always writes one attribute, life (id 4) at 100. The role screen is a second route to the same window. It has a property tab whose equipment list has a slot named 13, which opens the ring view. That view's btn_streng then opens the strengthen window, and the role screen closes along the way.

The likely weak point is the close. The role screen's tabs, RolePropView and LuckyView, are singletons and are not destroyed with the window. Their Clear undocks the shared equipment list, and nothing calls it when the role screen itself is destroyed. The list then probably stays parented under a dead hierarchy. Later updates to the ring, or a reopened tab, may then act on stale objects. The fix I want is in the role view's Destroy. After the base destroy runs, it calls Clear on both tabs, so the list is always released when the screen goes away. I prefer this to having the strengthen button clean up the tabs before closing the screen. Any way of closing the role screen has the same problem, and Destroy is the one place every path passes through.

To test the kept bonus, Ring needs a way to carry a second attribute. I am giving it an optional hit argument that defaults to 0. When hit is 0, the attribute count stays at 1 and the bytes are the same as before, so existing callers are unaffected. When hit is non-zero, the count becomes 2 and a Hit entry (id 8) with that value follows the life entry. This mirrors what the server sends once the player keeps the drawn bonus.

The new test starts the way the others do. It enters map 10000 and sets level 30. It receives the ring worn in slot 13 (repos 2) and a wheel state of 2. From there it clicks through topleft/head, juese/btn_title, left/ckb_shuxing, and Property/EquipList/Background/left/13. It then presses btn_streng in the ring view and gives three of the steps time to run. Next it clears the socket frames and clicks panel2/btn_strength. The first frame must be 14, 43, 1. The test then feeds back the ring with hit 30 and a wheel state of 0. The strengthen window's baseAttr/2 label must read "[8b7560]Hit:[-][5e4641]30[-]" followed by a newline. This shows the window is still alive and reading the refreshed ring after the role screen has gone.

Cleanup matters because the fixtures share singletons. The new test closes the strengthen window and deletes equip 20 through RoleMode. The preceding ring test gets the same DeleteEquip call after closing its views. Without it, the worn ring leaks into the next test, and the role screen's ring slot would be filled from earlier state rather than the test's own 5_1.

One edge case is clicking slot 13 before the property tab has docked the list. The test clicks ckb_shuxing first and waits after opening the role view, so the slot should exist. Another is that Clear may now run more than once, from both the tab switch and Destroy. Whether Clear tolerates a list that is already undocked still needs a look.